Many methods behind the main dialog have names that do not match what they do. Some are leftover designer names like button11_Click or _Button4_Click. Others are misleading, such as OnRefreshClick on the play button, OnModeChanged on the weight preset combo, and CollectObjectsInBackground on the selection filter step. That makes the form hard to read and easy to wire wrongly. Every handler and helper should carry a name that says what it does. Behaviour must stay exactly the same.

Right now the play button's Click goes to OnRefreshClick. That method either resets the view when playbackTimer is already running, or starts playback. It does the start by faking a header click on positionColumn through SelectionModus, grouping calendarRows, and starting the timer. OnModeChanged actually reacts to weightPresetCombo. CollectObjectsInBackground returns early for SelectionMode.None, so it is really a filter over the object set. The recalculation path calls OnCellValueChanged and ChangeTimeDate, but what they do is write days and dates back. None of these names tells a reader what happens, so I want each name to describe its effect.

The plan is a pure rename. The new names are ApplySelectionFilter, OnPlayClick, OnWeightPresetChanged, OnColumnHeaderClick, WriteDays and WriteDates. The matching grid and button hookups in the designer file move to OnGridCellClick, OnGridCellValueChanged, OnGridEditingControlShowing, OnGridKeyUp, OnLoadClick, OnClearClick and WriteWeights. OnGridKeyDown was wired to KeyUp, so that name was wrong too. I'm renaming rather than reworking the handlers because signatures and bodies should stay untouched. The ref parameters on the filter still carry both counters forward, and the background worker's call site has to follow the new name. In the timer tick, UpdateView becomes ReadSelectedRows.

Every reference has to be updated together or the build breaks. That covers designer event wiring, the worker call, the direct calls inside OnPlayClick, and the recalculation block. Anything else calling the old names, including reflection or string-based lookups, still needs a search. A test only needs to pin down that behaviour is unchanged. Play should start the timer, and a second click should only reset. The header sort should still fire, and days and dates should still be written after recalculation.